The dragon info dialog no longer builds against the current DragonObjectModel and ToolHelper APIs. The model's constructor now takes a third argument, and the armor attack and armor defense tooltip calls to ToolHelper.StringifyValue no longer resolve with the fields' current types. The dialog should build again and still show dragon info and both armor tooltips as it does today.

Right now the mediator builds its DragonObjectModel from _dragonDef and _container only. _dragonDef comes from a buff definition cast with "as", so it can be null. The two armor arrow handlers pass _armorAttack and _armorDefense straight to ToolHelper.StringifyValue. The constructor now wants a third argument. The handlers probably fail because StringifyValue's overloads don't fit these fields as typed, so the call either matches nothing or matches more than one. The fix that changes least is to pass null as the new constructor argument, since this dialog describes a dragon from a buff and has nothing else to give, and to cast both armor values to long so a single overload is chosen. I still need to check that the model accepts null in that third slot and doesn't dereference it in ParseBuff or the name-change path.

Edge cases: if the armor fields are floating-point, the cast to long drops the fraction, so the tooltip shows a truncated whole number. I should confirm that matches how StringifyValue formatted these values before. A null _dragonDef still goes into the constructor exactly as it does now. Related call sites, such as the dragon selection Init call and a texture-loading callback in the dragon task dialog, are being brought in line with the current signatures too. A test should open the dialog from a buff, click both armor arrows, and check that the tooltip text shows the expected whole number.